The typed DataSet classes DataManagerBasics and PortableModel carry the full set of designer and serialization attributes on this partial declaration. Those attributes should be declared on only one part of each class, so the project builds cleanly and each class keeps a single, consistent set.

Right now both partial declarations, DataManagerBasics in the dbapi20 namespace and PortableModel in ModelPortability, carry the generator's class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider pointing at GetTypedDataSetSchema, an XmlRoot with the dataset name, HelpKeyword and GeneratedCode. Because these are partial classes, the same attributes probably also appear on another part. C# rejects a non-multi-use attribute such as Serializable or XmlRoot when it appears twice across partial parts, so the fix is to keep them in one place. The cleanest option is to strip them from this part, though this part is itself the generated code, which a regeneration would rewrite anyway.

The risk is that I drop them somewhere they are not duplicated. The class would then lose Serializable and the XmlSchemaProvider and XmlRoot hooks, which would quietly change binary and XML serialization. So I still need to confirm that each class keeps exactly one copy of these attributes. A test should check through reflection that both types are still serializable and still expose the XmlRoot name and schema provider method.